The shelter scene misbehaves in a few ways. It draws every kind of item whether or not the family holds it, so the player can click a map they never found. Hotspot tooltips stay on screen after appearing instead of fading out. Clicking the spot of a character who is hidden should show nothing. The tutorial should start with a real family and real supplies, like a survival game. The shelter should reflect the actual state of the game, and the tests should pin this down.

Today the scene harness creates each item's shelter sprite visible, so every item appears no matter what the session data holds. Nothing in `SurvivalControl` shows or hides items when a day starts or resumes; only characters are refreshed through `ShowCharacters`. The tooltips get a `dfTweenFloat` with no target and no delay, so they never fade. Separately, `MenuControl` only calls `InitializeSurvivalGame` for the survival type, so the tutorial probably starts without its family and supplies being set up the usual way.

My plan is to let the game drive item visibility instead of the scene. A `ShowItems` pass goes next to `ShowCharacters` on both the day start and resume paths, and asks `Data.IsAvailable` about each template. The harness then builds item sprites hidden. Hiding sprites in the harness alone would only hide the bug. The tooltip tween gets a two-second delay, targets the label's `Opacity`, and hides the label when it completes. The tutorial branch calls `InitializeSurvivalGame`, and that method's guard widens to accept the tutorial type.

The tests should pin down several things. A hidden mom's spot gives no "Tooltip1: Mom". The map spot only works once "map" has been added as an available item. After a three-second wait, no "Tooltip1" is left on screen. After a scavenge that left the radio as the only available item, clicking the map spot shows nothing. For the tutorial, I'll move the family check before the day loop and make it stronger. It should require more than one living member and positive food and water, so it proves the initialization actually happened. An empty or trivial family would otherwise pass the survival check without meaning anything. Whether hidden characters already suppress their tooltips still needs a look.